The red envelope detail history panel misbehaves when opened more than once. If the new data has no luck text, the label keeps the old envelope's text, so stale content shows. Each reopen also stacks another click handler, so one click on the background, OK or open button fires its action several times. Both should behave the same on every open.

InitPanel runs on every Open. It only writes m_luckContent.text when data.m_baseInfo.m_luckContent is non-empty. An envelope with no luck text therefore leaves the previous envelope's text showing. The handlers OnClick_ShowDetail, OnClick_Close and OnClick_OpenRedEnvelopePanel are attached with += through UIEventListener.Get on the forePage Background, detailPage OKButton and OpenRed objects. The listener objects outlive a close, so every reopen adds one more subscription, and a single click then runs the same handler once per earlier open. I'll add an else branch that sets the label to string.Empty.

For the handlers, I could move the subscription into a one-time setup path. But I don't know for sure that a suitable hook exists, and InitPanel is where the wiring lives now. Doing a -= right before each += keeps one subscription whatever the open count. On the first open it is harmless, because removing a handler that isn't there does nothing. A test should open the panel twice and check that one click calls each handler exactly once. It should also open an envelope with luck text, then one without, and check the label ends up empty.